In StartGame, the array that packs a level's settings (total customers, level time, minimum earning) before passing them to the level manager is called `temp`, which hides what it holds. The variable should have a descriptive name so the level-start flow reads clearly.

StartGame builds an int array of length 4. It fills slot 0 with totalCustomers, slot 1 with timeOfLevel and slot 2 with minimumEarning, then passes the array to levelManagerFF.levelSelectedLM together with the level number parsed from the tag. The name `temp` says nothing about this, so anyone reading the call has to look back at the assignments to know what travels to the level manager. I am renaming the local to `levelInfo`, a purely local change. The array size, the index layout, the unfilled fourth slot and the call stay exactly as they are, so behaviour cannot change.

I considered giving names to the indices or replacing the array with a small struct. Either would change levelSelectedLM's signature and every reader of the array on the manager side, which is far more than a readability fix needs. Since the variable is local, nothing else has to follow it. A test only needs to confirm that levelSelectedLM still receives the same three values in the same slots.